The host item tests stop at the data layer for several equipment and gem features. They check packs, worn weapons and forge conditions, but not the dialogs a player actually uses. Nothing covers the pack tab's fill count or a tap on a bag cell opening the item hover. Nothing covers the equipment window's hover listing pack alternatives, the reinforce page, the forge's compose and decompose pages, or the gem change page. I want each of these flows driven through its dialog and checked down to the request the client sends, so UI regressions are caught rather than only model ones.

Today the inventory test selects the normal pack tab but then opens the herb's hover by calling UIUtility.ShowIvtrItemHover directly with a hard-coded slot. That skips the path a player takes, a tap on the grid cell. I want inv._girdView.SelectCell(3) to open the hover instead, and the test should then check that the hover holds the same herb. While the tab is selected I can also pin its count label, which should read "1/40" with one herb in a forty-slot pack. The second label component of the tab cell is probably where that count lives.

The sword template in Sword(level) carries no links to enhance, ratio or decompose configs, so the reinforce and decompose pages would have nothing to show. I plan to give it ext_ID 60, id_enhance_data_conf 61 and decompose_conf_id 62. PutOnSword should load matching configs alongside it. ENHANCE_ADDON_CONFIG 60 has one ratio. ENHANCE_RATIO_CONFIG 61 has one level entry. ENHANCE_LEVEL_LIMIT_CONFIG under UEDataUtil.ENHANCE_LEVEL_LIMIT_CONFIG_ID allows a first reinforce up to level 1. EQUIPMENT_DECOMPOSE_CONFIG 62 yields one to two herbs. Loading all of these in the shared helper means both the success test and the level-too-low test see the same sword.

After the sword is worn, I feed a second sword into equip pack slot 5. Then I open DlgEquipMain and click the first equip slot. The DlgEquipHover should appear, and its pack part's first cell should name "Sword". On the reinforce child, selecting the first grid cell should paint the first star "Common_Star_Green". The reinforce button should send UEGSC2SReinforce with index 0 and the sword's id. Feeding a successful UEGSS2CPlayerReinforceResult must return 0, which proves the redraw path doesn't throw.

In the level-too-low test, the sword still sits in the equip pack, so it can be broken down. The forge child's decompose tab should list it. The material cell should show "1~2" from the config's min and max. The decompose request should carry a count of 1, then the sword id and slot 2. For compose, the forge manager is a singleton that probably reads the Compose excel once. So after loading a Compose row for kind 7 with the sword's id, I have to clear its private static msInstance by reflection. Otherwise a stale instance from an earlier step would hide the row. That is uglier than a public reset, but it keeps this work confined to tests. The page should show "7" as the kind and "Sword" once the sword is selected. With the material checkbox ticked, the compose request should carry the sword, a 1 and the ruby as the substitute.

For the gem change page, GEM_CONVERT_CONFIG entries are needed. There are two, ids 12701 and 12702, for types 0 and 1, each with an eleven-slot tid table whose first entry is the ruby or the second gem. Whether those ids are what the dialog looks up still needs a look. The test selects the ruby cell and ticks the second type's checkbox. After pressing the button it confirms with ClickOk. The UEGSC2SConvertGem payload should then read 3, 4, the ruby and kRuby2.

The hover, decompose, compose and gem change flows assert the dialog is non-null with Log() as the message, so a missing dialog fails with context rather than a null dereference. System.Reflection is a new import for the singleton reset. The assertions pin the visible text and the exact field order of each outgoing request, because those are what a silent UI or protocol regression would change.